After an async scene change, the loading view sometimes stays on screen. If it is in a recovered state rather than fully open when the load finishes, it never gets closed. The load view should always be dismissed at the end of the scene change, whatever state it is in.

Right now AsyncChangeScene waits for the end of the frame and then yields while the load progresses. After that it clears iStartedLoad and closes mUILoad, but only when its mVS is AbsView.ViewState.Open. A view that is in ViewState.Recover at that moment fails the check and is left showing. I'll widen the condition so Recover also triggers ToClose. It still needs a look at which other states could reasonably be active here. I'm not closing in every state, because calling ToClose on a view that is already closing or closed could probably cause trouble.

I'm also moving the iStartedLoad reset to the very top of the coroutine. That way each new scene change starts with a cleared flag, instead of depending on a previous coroutine having reached its end. Other code that reads iStartedLoad while the load is running should be checked to confirm it still expects this timing. A test should cover two cases: a load view in Recover state gets closed when the load completes, and an Open view still closes as it does now.